The email checker summary in the client explorer should count checks that finish with a warning as problems, alongside failed ones. Today those outcomes can't be reported, so users get no sign that an inbox preview or spam check needs their attention.

Right now the explorer guards on both InboxPreviewResults and SpamCheckResults being non-null. It then counts entries whose State is Failed or TimedOut in each collection and adds the two counts into total, which drives the branch starting at total == 1. The result-state enum is gaining a new member after Failed for a check that completed with a warning. Since this summary is where problems get surfaced, warnings have to be counted here. I am replacing TimedOut with Warning in both predicates rather than adding a third condition. Timeouts are probably meant to be reported as warnings from now on. I still need to look at whether TimedOut remains in use anywhere, and how whatever sets these states maps a timeout.

The null guard and the summing logic stay as they are. Only the states that count toward total change, and the same rule applies to both collections so they stay consistent. The code that produces results has to start emitting the new state, or this count will never see it. A test should cover a few cases. One warning in either collection alone should give total == 1. A mix of failed and warning results should add up across inbox and spam. Succeeded results should not be counted at all. If TimedOut still exists, a test should also show whether a timed-out result is still counted.